When a library that contains a DMX timeline with a reference video is restored on a second machine, the timeline does not end up pointing at a usable local video file. The video should come back with the backup, and the restored timeline should reference a local copy that can be read. Otherwise the restored show has no video to sync against.

In CloudSyncService the restore rebuilds the incoming library from the downloaded items using CloudSyncLibraryProjection.Rebuild. That projection only keeps cloud:// video paths. So even though the download places the video file locally, each restored timeline's ReferenceVideoPath still carries the cloud form instead of the local one. I plan to leave the projection alone and patch the rebuilt Dmx timelines after it runs. For each timeline I look up the entry with the same Id in cloud.DmxLibrary and take its ReferenceVideoPath, since that is the local path the download assigned. Changing Rebuild itself would probably affect the upload side, which depends on cloud:// paths, so a focused fix-up is the smaller step. One edge case: when no matching entry exists, the path becomes null instead of staying a cloud:// string. That seems acceptable, but I should check the callers that read it.

The exact-restore test in CloudSyncTests should cover this. On the first machine I write a small Show.mp4 under Root and save a timeline that references it, using helpers around DmxLibraryService. The backup should then report two files, not one. On the second machine, after RestoreExactAsync, the single restored timeline's ReferenceVideoPath should open to the same content. That proves both the file transfer and the path rewrite.